Finishing a fight level should pay the 100-cash reward exactly once and show the new total on the in-level cash display. Today each fight and police script pays the reward itself before opening the success dialog, so whether the payout happens once, and whether the shown total matches the saved one, depends on each copy's own guard. I also want coverage for the Back, Left and Right fight variants: a side that has been punched should keep attacking, so the player keeps losing lives over time instead of being left alone.

In the Police scripts, the destination branch of the collision handler is guarded by a static val. Inside that guard it adds 100 to myCash in PlayerPrefs, writes the total into tmCash, sets val, freezes time and calls Dia_Success on the main camera's GameDialogs. The bike level reaches the same success dialog through a different route, and I want it to pay too, without each caller repeating the award. So I plan to have the success path itself pay the reward. The scripts then only set val, freeze time, call Dia_Success, refresh tmCash from PlayerPrefs and hide the controls. The refresh has to come after Dia_Success, otherwise the display shows the old total. The other option is to keep a PlayerPrefs increment in every script and audit every guard. I prefer one place that pays, because every level reaches success the same way.

The edge case is a second hit on the destination. OnControllerColliderHit can fire again on the next frame. The static val should stop a second payout, but that only holds if Start really resets it and nothing else sets it back. The test therefore sends the message twice and checks that myCash is 100, not 200. I still need to check the scripts that are not Police5/7–12 (CollisionDetect, CollisionDetection1/22, Kill_2 to Kill_7, Police1–4, Police6, Police13). Each of them has to drop its own increment and refresh tmCash after Dia_Success.

For the success test I add a theory over every fight script. It puts GameDialogs on the main camera, places the gangster with the script, steps once so Start runs, and then sends two hits against a destination box. It asserts three things: the success dialog is active, myCash is 100, and the script's tmCash text reads "100". I read tmCash by reflection because the scripts do not share a common type.

The second theory covers the Back, Left and Right variants, unnumbered and 1 to 6. It puts a gangster and a police body in place, plus walls within reach of each side's ray, and five life icons with lifeCount 5. After 6.5 seconds of frames it expects three lives shown. That fixes how often a punched side attacks again. I have not yet confirmed how each variant schedules its repeat attack. If one of them attacks only once, or times itself differently, this test will catch it and that script needs a closer look.